The console host can only be driven as a whole: `Run` boots the game and then reads every command from a stream until quit or end of input. Tests cannot boot the game once, issue commands one at a time, and inspect the scene and output between them. The host should expose booting and single-command execution as separate steps. A malformed argument that currently escapes should be reported as a bad command instead of crashing the run.

Right now `Run` does everything in one body. It resets `Engine`, sets `Engine.Out`, seeds the random source, registers scenes, loads "boot" and runs a frame. Then it loops over `input.ReadLine()`, skipping blank lines and lines starting with "#", echoing "> " plus the trimmed line, and calling `Command`. It catches only `FormatException` and `IndexOutOfRangeException`. A test harness wants to boot with a seed and prefs path, then run commands like "wait 1" or "press getno" and assert on objects and the new output slice after each one. Feeding a pre-built reader cannot do that.

I'll split the body into a public `Boot(args, output)` for the setup and a public `Do(line, output)` for one line. `Run` becomes `Boot` followed by the same read loop calling `Do`, so console behaviour stays the same. Inside `Do` I trim once up front, so the blank and comment checks and the echo all use the trimmed text. I'm also adding `ArgumentException` to the catch, because parsing or lookups driven by bad arguments can probably throw it. Tests should check that `Do` ignores empty and "#" lines without echoing them, echoes other lines, and reports "[host] bad command: " for malformed input. They should also check that a run after `Boot` lands in the expected scene.